The trip planner hub container needs a way to be constructed around its controller. The hub's name field should edit the controller's name, with the entered text trimmed, and the day-count label should show the controller's number of days and stay in sync as they change.

The container today has its designer fields, including mHubName and mNumDaysLabel, and an mController field. It has no constructor that takes a TripPlannerHubController_t, so nothing ties the UI to a controller. I'll add a constructor that takes the selectable flag for the base class and the controller. It stores the controller and then calls InitializeComponent. I use data binding, not hand-written change handlers, so the name and day count follow the controller with no extra code.

The name binding uses OnPropertyChanged so edits reach Name as the user types. A Parse handler, HandleParseHubName, trims the text. That handler still needs a look to confirm it exists and trims. NumDays is bound with formatting enabled because it is probably numeric. The controller probably has to raise property-change notifications for the labels to refresh. A test should check that typed text with spaces reaches Name trimmed, and that a NumDays change updates the label.